The mip-pyramid prefix-sum/reduction in the Direct3D11 algorithms runs its upward (count reduction) and downward (offset) passes without binding the matching compute shader for each pass. The passes therefore use whatever compute state happens to be bound, which yields wrong counts and offsets. Each pass needs to run with its own shader.

The routine builds a mip chain over CountTexturesMipReadViews. The upward loop halves level each step and reduces each mip from the one above it. The downward loop doubles level and writes offsets from the counts at each level plus the offsets one level coarser. Neither loop sets the compute pipeline state before dispatching. So the upward pass runs with whatever compute state was bound earlier, and the downward pass inherits the upward pass's state. The offsets are then computed by whatever compute shader was bound before the routine, not by an offsets shader.

The fix is to call graphicsContext.SetComputeState once before each loop: shaders.Count() for the upward pass and shaders.Offsets() for the downward pass. The state does not change between iterations, so setting it inside the loops would only add redundant calls. I still need to check that the per-iteration code binds only resources and constants, not state. A test should run the algorithm on a known count texture, check the coarsest count and the finest offsets against a CPU prefix sum, and run it with an unrelated compute state bound beforehand.